In the vehicle collision script, two private fields have names that don't say what they hold. `totalbal` sounds like a balance, but it actually holds the number of pizzas delivered, which is then multiplied by 9 to get the payout. `b` is a bare guard flag that keeps the `enim` coroutine from starting more than once. I want both renamed so the level-complete and payout code can be read without tracing every use. Behaviour must stay exactly the same.

Right now `totalbal` is set to 0 in Start. In the success path it is set to the sum of `checklistSelect.countsmallpiza`, `countMediumpiza` and `countlargepiza`, and `totalnetamount` becomes that sum times 9. So the field is a pizza count, not a balance, and the name misleads anyone reading it next to `totalbalval` and `curentbalval`. The display code already reuses those balance text fields for the per-size counts, which makes the confusion worse. I'll rename it to `pizzaCount`.

`b` is cleared in Start. Update sets it to true the first time `TimeController.levelCompl` is seen, then calls `StartCoroutine("enim")`. It stays true so the coroutine starts only once while `levelCompl` remains true. I'll rename it to `enimStarted` and update the comment next to it.

Both fields are private, so other code can't reach them by name. I should still search the rest of this file for any remaining uses before renaming. The string passed to StartCoroutine doesn't change. The renamed fields stay non-public, so no serialized values or inspector data are involved. No logic changes: the reset in Start, the guard condition and the times-9 payout stay the same. A quick check is enough. Complete a level twice and confirm `enim` runs once per completion. With 2 small, 1 medium and 3 large pizzas, the payout should be 54, as the comment says.